Snapping to the edge of a rotated shape fails when the layer it sits in is also rotated. If a box is turned by its own angle and the caller passes a rotation too, the search for a snap point near the box's top edge with a target finds nothing, even when the cursor lies right on that edge. Snapping should work whenever both rotations are in play, as it already does for the box centre.

In the edge-snapping branch, the cursor (i, j) and the target (tx, ty) are mapped back so the edges can be tested as axis-aligned. Today the shape's own rotation _f35fb_ is undone first, about refX + _f1167_ + d / refY + _f1175_ + e. Only then is the caller's rotation a undone from the cursor, about refX + d / refY + e. But the cursor reached the drawn position by the shape turn first and the caller's turn second. Undoing has to go in the reverse order, so a comes off first and _f35fb_ second. The two turns pivot on different centres, so they do not commute, and the wrong order leaves the cursor off the edge. The target is given in the layer, before the caller's turn, so it only needs _f35fb_ removed. That part stays as it is.

The fix is to move the a block ahead of the _f35fb_ block and reword the comment to match. Each block keeps its PrecisionFactor guard, so a zero angle still skips its step. I do not apply the caller's rotation to the target, since it is already in layer space. In the existing test I pull the shape's turn out into its own helper, turned, so drawn is built on top of it. Then I add an assertion: FindSnapPoint with cursor drawn(20, 0) and target turned(20, 3), with both angles at 90, must succeed.